The model classes AGPTable, AGPField and the project class each carry their own private copy of the same small helper. That helper sets AGPVars.IsDirty and returns the value it was given, and every property setter calls it so that an edit marks the project as changed. Because the copies are identical, any change to how "dirty" is tracked has to be made in three places, and the copies could drift apart. I want one shared way of marking the project dirty that all model setters use. Behaviour should stay exactly as it is now.

Today AGPTable declares a private static generic Dirty<T> that sets AGPVars.IsDirty to true and hands the value back unchanged. Every public setter wraps its incoming value in it: TblName, TblVar, TblCaption, TblSeq, TblType, TblKey, TblGen, TblGenList, TblUserGenOption and the rest. So assigning any of them both stores the value and flags the project as modified. AGPField and the project class each carry a byte-for-byte copy of that helper, and their setters use it in the same way.

What I need to fix is the duplication, not a bug. The flag lives in AGPVars, yet three classes each carry their own code for setting it. If dirty tracking ever needs more, such as a change event or a way to suppress marking during a load, I would have to edit all three copies and keep them in step. Putting the helper next to the IsDirty field it writes gives it a single obvious home.

I'll add an internal static Dirty<T> to AGPVars, right beside IsDirty. It does the same two things as before: set the flag and return the value. I'm making it internal rather than public because only the model classes in this assembly should call it. I'm keeping it generic so the string, int and bool setters all continue to work with no casts. A shared base class for the model types is an alternative the code might suggest. I'm not taking it because these classes are serialized with XmlAttribute and [Serializable()], and changing their inheritance for a single helper is more risk than the task justifies. An extension method would read oddly, since it would apply to every value of every type.

Then each class loses its private copy, and each setter calls AGPVars.Dirty in its place. Every call site must move over. Once the private method is gone, the compiler will flag any that I miss, and that gives me a useful check. I'll leave the setters that deliberately skip marking exactly as they are. Version in the project class assigns its value directly, because Load raises it in memory only. TblGen's backing field _TblGen is set directly when a load should not count as a change. TblName's setter also derives _TblVar and, while the caption is empty, _TblCaption. Those are direct field writes that do not go through Dirty, and the flag is already set by the TblName assignment itself. None of that changes. The `value ?? string.Empty` null coalescing on the string setters stays in place as well.

One edge case needs care. Other code that sets properties during deserialization or loading will still mark the project dirty, exactly as it does now, so that behaviour is unchanged. Anything that resets IsDirty after a load keeps working the same way. I should also check whether anything else in the project reached for a private Dirty through reflection. That is unlikely, but it is worth a search.

For tests, I want to pin down the behaviour. With IsDirty set to false, assigning TblCaption on an AGPTable should make it true and leave the stored value equal to what was assigned. The same should hold for an int setter such as FldSeq on AGPField and for a project string such as ProjName. Assigning null to a string property should store an empty string and still set the flag. Setting Version should leave the flag false, and so should writing _TblGen directly.